On the inside-humidity page, an hourly value under the MAX or MIN algorithm is currently the humidity recorded at the moment the inside temperature peaked or bottomed out. It is not the highest or lowest humidity of the hour. Users expect MAX and MIN humidity to mean the humidity's own extreme, so hourly values can be wrong whenever temperature and humidity do not move together.

Right now the MAX branch filters tempList to entries where GetTemp(address, InsideTemp) has a value. It orders them by that inside temperature, descending, breaks ties by TimeStamp, and then selects GetHumidity(address, this.RefTempItem) from the first entry. MIN does the same in ascending order. So the humidity reported is whatever reading sat beside the temperature extreme. That reading can be missing even when other entries in the hour do have humidity. I'll filter, order and select all on GetHumidity(address, RefTempItemEnum.InsideHumidity), keeping the TimeStamp tie-break. Entries without humidity then drop out instead of producing null. I'm using InsideHumidity explicitly rather than this.RefTempItem, because this branch is computing humidity. The INS and AVE branches probably need no change.

The tests should pin the DU hour down with two readings: 4.5 with 60 at 0:00 and 5.0 with 50 at 0:05. MAX should give 60, MIN 50, AVE 55 and INS 60. With the current code, MIN would return 60 because the lowest temperature sits at 0:00. A separate fetcher also needs to skip units whose controller is null, such as an EW-50 in an AE-200-only series, so that their rows stay empty instead of failing.